The timeout test is meant to show that the fighter with fewer health points but a larger share of its maximum wins. It assumes the opponent's maximum health is smaller than the player's, which is not guaranteed. The setup should produce that case every time.

Right now the test takes 30% of the player's MaxHealth and 20% of the opponent's own MaxHealth, then asserts that opponent.Health is below user.Health. The comment claims the opponent keeps "80% of a smaller health", but nothing in the setup makes the opponent's maximum smaller. If the two eggs' maxima are close, or the opponent's is larger, the assertion fails or the scenario tests something else. I want the setup to fix the relationship directly rather than rely on whatever maxima the fighters happen to get.

So I set opponent.MaxHealth to half of the player's remaining health. Then I reduce the opponent by its current Health minus four fifths of the new maximum, so it ends at 80% of that maximum. I reduce from Health and not from MaxHealth because assigning MaxHealth probably doesn't lower the current health on its own. Integer division can shift the numbers slightly, but the opponent still ends well under the player's health. Its share of its maximum, 80%, stays above the player's, which is 70% at most. I'll rewrite the comment to match. The rest of the test still needs to pin down that the round runs out of time.